In the import-registry-file window, selecting rows in the table and pressing Delete does not reliably remove them, because the view model is never told which rows are selected. Delete should remove exactly the rows the user has selected, including multi-row selections.

The code-behind already handles the Delete key by running `vm.DeleteSelectedRowsCommand`, but nothing passes the grid's selection to `ImportRegFileViewModel`. The command therefore has nothing reliable to work on. A DataGrid's `SelectedItems` cannot be bound like a normal property, so a plain XAML binding is not an option for multi-select. Since the key handling already lives in code-behind, I will handle `dgTable.SelectionChanged` there as well and pass `dgTable.SelectedItems` to `GrdSelectionChangedCommand`. I need to check whether that command already exists on the view model or has to be added. The XAML also has to attach the handler to `dgTable`.

If the DataContext is not the expected view model, the handler does nothing, which matches the existing null-safe pattern. `SelectedItems` is a live list, so the view model should either read it only when Delete runs or copy it first. Otherwise removing rows changes the selection while the delete is still iterating. An empty selection should delete nothing. A test should select several rows, press Delete, and confirm that only those rows are removed and the rest stay.